When a maximized window is set back to Normal under Mono on 64-bit X, the buttons do not end up back in their corners. The window should return to its earlier size and position with the buttons laid out correctly, as on Windows.

Today the WindowState override sets the base state and, when restoring, calls PerformLayout, then Hide and Show. The doc comment says this is because Mono does not lay out the buttons when the border changes on a maximized window. But laying them out before the size goes back is done against the maximized size. The window then shrinks when it is unmapped and shown again, so the buttons are placed for the wrong size. Showing the window again already puts the buttons back in their corners through OnVisibleChanged, and that happens after the window manager has restored the old size.

So I drop the early PerformLayout, keep Hide and Show, and change the comment to point at OnVisibleChanged. I should check that OnVisibleChanged really repositions the buttons on every Show. A test should maximize the window, set it to Normal, and check that it goes back to its old bounds with the buttons in their corners.